The shared library that this form and the other forms rely on no longer goes by the name AppGlobals2. It now lives under the root namespace lorreVel. Until this form refers to the library by its new name, the project cannot build. The employee-instruction record form, frmMitarbeiterUNachweis, needs to point at lorreVel for its shared helpers and its DBDaten data-access objects. Loading, listing and checking instruction records should keep working exactly as before. Only the library reference changes.

Right now the form imports AppGlobals2 and AppGlobals2.modShared and fully qualifies its data objects as AppGlobals2.DBDaten. That covers the two fields kkkMADaten and kkkUwDaten, their creation in the load routine, the local kkkuwn in kkkdgvUnterweisungenLaden, and the New call for kkkUWA. The library is now exposed as lorreVel, so every one of those references has to move. The other forms are being switched the same way: frmUnterlage, frmUeber and frmSchulungen.

The smallest correct fix is to swap the namespace prefix and keep the explicit qualification. I could drop the prefix and rely on the import, as the declaration of kkkUWA already does with a bare DBDaten. But keeping the explicit form leaves the code as readable as it is now and avoids any surprise if another DBDaten is in scope. The FDB constructor argument, the HoleDaten calls and the LookupString query building all stay as they are.

The import of clsJvGlobe does not carry the old prefix, so I leave it alone. Elsewhere the rename is not purely mechanical: in frmSchulungen, SelectionForm becomes lorreVel.frmAuswahl. So any other AppGlobals2 type names in this form still need a check against what lorreVel actually exposes. After the change, a search for AppGlobals2 in this file should come back empty. The test that matters is that the project compiles and that opening the form for an existing and a new person (UWPersId = -1) still fills the instruction grid as it does now.